Several places on this form call the VB runtime's string-splitting function by its bare name. That name is probably ambiguous here or resolves to the wrong member, which puts the build or the behaviour at risk. These calls should resolve clearly to the runtime's Split, so comma validation and price formatting keep working exactly as they do now.

The TextBox10, TextBox12 and TextBox14 handlers split the text on "," and use UBound of the pieces to count commas. A value with more than one comma is rejected: TextBox12 and TextBox14 are reset to "0,00". The code that adds a row to DataGridView1 also checks whether UBound of the split of TextBox12 or TextBox14 equals 1. If so, the value already has its decimal part and co stays empty; otherwise ",00" is appended. Every one of these calls uses the bare name Split. The most likely cause is that something in scope makes that name ambiguous or hides the Microsoft.VisualBasic function, and the same problem is being fixed for Day in the date line of the other form. The fix is to qualify each call as Strings.Split.

I could switch to the instance method co.Split(","c). For a single-character separator that probably returns the same pieces, but it swaps the API in every spot, while full qualification keeps exactly the current behaviour, including how empty text is handled. I only qualify the calls and leave the logic alone. Month, Year and any other bare runtime calls in the project still need a look for the same kind of clash. A test should check three cases: "1,2,3" resets to "0,00", "20,00" is left as is, and a plain "20" gets ",00" appended when the row is built.